In the abdominal exam initialization, the two ovary data modules are held in locals with cryptic names (jnik, jnik2), so it is unclear which is right and which is left. Rename them so each clearly matches its side, making the setup easier to read and harder to mix up.

The initialization code creates two Lormebex.Ginekologia.JajnikDataModule instances, calls Initialize on each, and stores them under JAJNIK_PRAWY and JAJNIK_LEWY. The locals are called jnik and jnik2, and only the key each one is assigned to shows that jnik is the right ovary and jnik2 the left. That is fragile. Someone editing this block could easily swap the assignments or set up the wrong side, and nothing in the names would reveal the mistake.

I am renaming the locals to jajnikPrawy and jajnikLewy so they match the keys they are stored under. I am not pulling the creation into a helper: two three-line blocks do not justify one, and keeping them inline keeps the code shape unchanged. Behaviour stays the same. The same module type is created, Initialize is still called before storing, and the same keys are assigned. Because the locals are scoped to this method, nothing else references them. No new test is needed; any existing check that both sides are non-null and initialized should still pass.